Two game rules have no test coverage. The first is that abductions raise FBI interest more once citizens are alarmed, and raise it most when a town agent is nearby. The second is that at a high FBI level a helicopter flies over the compound, investigates the barn, damages HQ life and leaves a truck behind. Regression tests are wanted so that changes to this logic do not silently break either rule.

The rule tests follow a set pattern. Play() starts the game, Do() scripts input like "point x y" and "click", and Until() polls a condition with a timeout. The FBI escalation rules are not exercised by these tests. For abductions, I set Citizen.isAlarmed to true, send the van to a crowd at 45 -25, and wait for three passengers. Then I check the combined fbiLevel plus FBIInterest with Close(), expecting about 1.2. I return to HQ and empty the van, force fbiLevel to 2 and reset FBIInterest. I abduct at -40 40, which is probably near a town agent, and expect about 3.5. Summing level and interest avoids depending on where interest rolls over into a level.

For the helicopter, I set fbiLevel to 9 and wait a moment so the spawn happens. I grab the single FBIHelicopter and wait up to 20 seconds for it to be destroyed. Then I assert that the HQ/LifeGauge text reads 90% in "P" format, which avoids locale trouble, and that exactly one FBITruck exists. The coordinates and the expected numbers still need checking against the level layout and the tuning values.